The helpers used by the student transfer code have misleading names. Two different Dabestan operations are both called StudentSerialReturn: one creates a student from a national code, the other updates a student's placement. The registration check is called CreateClassRegister. The names should say what each helper does, so callers read correctly.

In the student transfer loop, TransferManagerDabestan.StudentSerialReturn(string) is called to get the new student's id. The same name, with a long, level, class and bool signature, then updates the placement and honours replaceExisting. Further down, TransferManager.CreateClassRegister(code, classId, 0L) only checks whether a registration already exists. Its summary says that with classId 0 any class in the level matches. So the name suggests the call creates something, when it only checks. Because of these names, the code reads as if it creates a register and looks up a serial twice.

I am renaming the helpers to InsertStudent, UpdateStudent and StudentRegExists. I am not adding comments, because wrong names at the definitions would still mislead other callers. Behaviour and argument order stay the same. The call sites in this file have to change together with the definitions, or the build breaks. I still need to look for any other callers of the old names. A build is the test that pins this down. A transfer run should still place and detect students as before.